A CSV import can't be started through the import action. Clients can ask for import progress, but nothing performs the import or writes that progress. Posting an import request should take the files listed for an upload folder and import every row of each file through the mapping chosen for it. Progress should be reported per file so the status request can show it, and the overall "done" flag should be set when the import finishes. A missing file or mapping should be reported without stopping the other files. Password columns must also be stored so they read back as the original cell value, not encrypted twice.

The action already answers Post(ImportStatusRequest) from the cache keys CacheKeys.ImportDoneStatus and CacheKeys.ImportStatusKey. The per-row work is also in place: ImportData takes a CSVRecord, a MetaItemViewDto, the system-user meta items, a flag, a row number and a file name. What is missing is the entry point that drives it. I'm adding Post(ImportRequest). It reads request.ImportFileList as JSON of ImportFileDto, resolves each file under request.UID, looks up its mapping with _importMappingRepository.GetMappingById, deserialises the mapping's ImportMappingJSON into a MetaItemViewDto, and feeds each record from CsvFile.Read (using request.FieldSeperator) to ImportData.

For progress I use the same cache the status request reads. At the start I set ImportDoneStatus to false, and after the try/catch I set it to true unconditionally, so a client that is polling always sees the import end, even after a failure. Each file gets an ImportStatusDto with its file name, the total record count and the status "InProgress". After every row I update ProcessedRecords and write the status under ImportStatusKey, formatted with UID + "\\" + file name. That composite key is what lets files of the same name in two upload folders be told apart. At the end of a file I set the status to "Completed".

A file that cannot be found, or a mapping id that resolves to null, should not abort the batch. I set the response to "404" with the RecordNotFound resource formatted with the file name, and continue with the next file. The response starts at "200", so one missing file leaves the whole response at 404 even when the others succeed. That fits a single status code well enough. Any exception is logged with Logger.Error and becomes a "500" with ResponseWithErrorMessage plus the exception message. I clear itemStack after every row. ImportData probably accumulates the items of the current row's nested meta items there, and leftovers would link one row's objects to the next.

The second issue is in how a property value reaches itemPropertyAction.Put. The Password case of the value conversion already encrypts the cell with CryptorEngine.Encrypt, and that result goes into ValueWord. Put encrypts a password itself, so the stored value would be encrypted twice and would not decrypt to the cell text. I could drop the encryption in the conversion, but the converted value is also what goes into the import log, and the log should not hold the plain cell text. So I keep the conversion as it is and pass csvRecordLine[propertyViewDTO.CSVHeaderName] to Put only when the value type is Password. Object and ObjectMultiSelect still go through ObjectItems with a null ValueWord. I also reword the comment in the Password case to say the encryption is there for the log.

Tests should build a model with an Application holding a free-text Owner and a Password Secret, plus a linked Server. They should import a two-row CSV with ';' as the separator through a saved mapping, where one row has an empty Secret. The tests should pin down four things. First, the response is 200. Second, both rows produce items and the server link. Third, the stored Secret decrypts to exactly "s3cret", while the log entry for it is not the plain text. Fourth, the status for the file reports two of two processed and the done flag is true.

A file name with no file behind it should give 404 while the other listed files still import. Because the status lives in a process-wide cache, these tests have to run one after another, so I keep them in one test class.